Loading saved particle data fails or corrupts when the file's version differs from the running system's version. The inner version checks look at the current system version instead of the stream's, so old files read fields that aren't there. Every field should be gated on the file's own version.

Right now the read method first checks SystemRpg.reading_version_id >= 196 before reading exit_rotation_linked. The nested checks, though, compare DataBase.system.version_id against 207 and 217. That value is the running system's version, not the version of the data being deserialized. Take a stream written at version 196 through 206 and load it in a current build: radial, radius, phi and phi_rotation_linked all get read from bytes that belong to the next field or record, and the reader desyncs. The existing comment even describes this mixed gating as if it were intended, which it shouldn't be.

The fix is to gate all three blocks on SystemRpg.reading_version_id and reword the comment to match. The nesting stays, since each block only exists when the earlier one does. The write side probably always writes the newest layout, so it needs no change, but that's worth confirming. A test should round-trip streams marked 196, 207 and 217 and check that the fields which follow still deserialize correctly.